The symbol renderer no longer matches the current set of symbol types. Its drawing switch still uses older names for many symbols (the electrolytic capacitor, zener, MOSFETs, sources, switch, logic gates, servo, displays, GPS, LoRa, boards and the MPU-6050), plus two entries that no longer exist, so the project does not build. Every symbol should keep drawing exactly the artwork it drew before, under the current names, and the generic IC type should fall back to the shared generic box like other types without dedicated art.

The renderer picks the drawing routine with one switch on `SymbolType`. Each case hands off to a dedicated routine such as `DrawCapacitor`, `DrawDiode`, `DrawMosfet`, the gate drawers or the board drawers. Some of those routines take only the point. Some also take the component for live state. The boards and modules also take the effective width and height. At the bottom, `McuBox`, `Transistor` and `Relay` fall through to the shared generic IC box that unknown types use.

The problem is the names, not the drawing. The switch still uses names like `Electrolytic`, `Zener`, `MosfetN`, `SourceDc`, `Switch`, `And`, `Servo`, `Display7Seg`, `LcdI2c`, `Arduino`, `Dot8X8` and `TftSpi`. The enum now probably uses `CapacitorPolarized`, `ZenerDiode`, `Nmos`, `DcSource`, `SwitchSpst`, `GateAnd`, `ServoMotor`, `Display7Segment`, `DisplayLcd16x2`, `McuArduinoUno`, `DisplayMatrix`, `DisplayTft` and the rest of that scheme. Because of the mismatch, this file is the thing stopping the build. The enum is already in its new shape, so I only need to change this one file and the renderer just has to catch up.

I could add old-name aliases to the enum. But an alias shares its value with the new name, so the switch would report duplicate case labels as soon as anyone wrote both names. It would also keep the old vocabulary alive. A lookup table from type to drawer would be a bigger rewrite for no gain. So I rename each case label in place. Every label keeps pointing at the same routine with the same arguments, so the artwork does not change.

A few cases need more care. `McuBox` and `Transistor` have no counterpart that I can map them to, and `GenericIc` takes the role of the generic box. So `GenericIc` joins `Relay` in falling through to the generic IC drawing, and the two stale labels go. I should check the enum to confirm that no plain transistor member still exists. If one does, it would silently take the default path, which probably still draws the same box, but I want that to be a deliberate choice. `MosfetPch` sits in the boards block even though `DrawMosfet` ignores width and height. I leave it where it is, because moving it changes nothing. Some behaviour has to survive the rename untouched. The LED's colour check is case-sensitive on "GREEN". The switch artwork still reads `MnaSolver.IsSwitchOpen(comp)`, so the open or closed drawing follows the solver.

Outside this file, I should look for saved circuits or serialized data that store these type names as strings. Those would need a migration or a name map, which the compiler would not catch. Other places that switch on `SymbolType`, such as the palette, pin layouts or the solver, probably were updated along with the enum, and a build confirms that.

A test should go through every `SymbolType` value and check that rendering neither throws nor falls to the generic box, except for the types meant to use it. It should also pin down that `GenericIc` and `Relay` draw the generic IC box, that `CapacitorPolarized` and `ZenerDiode` take the polarized and zener paths, that `Nmos` and `MosfetPch` pick the N and P channel drawings, and that the switch drawing follows the solver's open state.